Several finally blocks in the Spellify web-service client cast streams and readers to IDisposable before disposing them, and the file pulls in the System namespace only for that cast. This is noise that obscures the code. The same cleanup should happen, with the casts and the unused import gone.

Each finally block null-checks its local (stream, requestWriter, objStreamReader) and then calls Dispose through an explicit ((IDisposable)x) cast. These are probably Stream, StreamWriter and StreamReader variables, all of which expose a public Dispose, so the cast does nothing. It is the only reason using System appears at the top. I would still confirm that nothing else in the file uses a System type unqualified, such as Exception or Uri, before I remove the import.

I'm keeping the try/finally-with-null-check shape and not converting to using statements. Switching to using would change scoping and nesting around the request and response handling, and that is more churn than this cleanup needs. Behaviour is the same: Dispose runs once on non-null objects in finally. No new test is needed beyond the file still compiling and the existing spellcheck request/response path still working.